The timing of the guardian rescue and of the 30% gratitude festival is written out as bare numbers in several places: the run, turn and crouch of the guardian, the 68.5 s show, the 63 s concert, the 63.4 s finale, the 65 s lights cutoff, the 0.32 s launch and the 8 s chase re-arm. The sender, the receiver and the animation can drift apart when one copy is edited. Worse, some numbers that only happen to be equal were tied to unrelated named values, such as the hurt-line pick, the concert wave speed and the ring width. Each shared timing should live in one place, and unrelated numbers should stay independent.

Today this file hard-codes the guardian animation beats. The run lasts while rt is under 1.05, the turn spans .28 s after that, and the crouch builds over .36 s after the turn. The max gratitude dance uses 68.5 for its duration, 63 for the concert split, 63.4 for the finale confetti, and 65 as the cutoff for spawning FestivalLights. The same 68.5 and 63.4 appear again in the cue validation, the stored-cue replay, the finale sound and GratitudeCue's duration properties. The guardian's .32 launch floor appears in both the sender and the receiver of the rescue event, and the 3.69 exit slack appears in the receiver. The receiver checks are meant to mirror the sender, so nothing keeps the copies aligned except care.

I want each of these to have one owner. The guardian beats belong on GuardianActor as RunDuration, StumbleDuration, FallDuration, DropDuration and ExitDuration. The festival schedule belongs on FestivalLights as ShowDuration, ConcertDuration, FinaleAt and LightsEnd, since the lights already drive that show. The photon event codes 180 and 181 become GuardianEvent and GratitudeEvent, and the 8 s chase re-arm becomes GuardianRearmSeconds. The comments that quote the literal seconds can stay, because they still describe the values.

The other half of the problem is substitutions that went too far. A named constant was used wherever a literal matched its value, even when the meaning had nothing to do with it. The hurt-line index multiplies HitAt by DanceStart, but the intent is to take tenths of a second as the selector. The comment about index 1 reads like a worked example of that, so it should be a plain 10. The concert wave in case 0 of the continuous pose, and the quarter body turn in ApplyFestivalDance, use WaveBlendSeconds where the intent is simply a factor of .25, a quarter. The comment even says "a quarter of the head's turn". The guardian ring's initial width is set from DropDuration, a launch time, even though it is a line width that Update overwrites anyway. These go back to literals, so a later change to a blend time or a launch floor cannot silently change voice-line choice, arm motion or ring width. I am deliberately not making a new constant for 10 or .25. They are local to one expression each and carry no shared meaning.

The values must stay exactly the same, so the constants have to be declared with the same types and values as the old literals: 1.05f, .28f, .36f, .32f, 3.69f, 68.5f, 63, 63.4f and 65f. FinaleAt is subtracted from a double elapsed time elsewhere. Keeping it a float preserves the same widened value the old 63.4f produced, so the finale timing does not shift by a rounding step. The crouch start is computed as RunDuration plus StumbleDuration, which matches the old 1.05f plus .28f.

Other places still need a look: any remaining 68.5, 63.4, 180 or 181 elsewhere, and whether DanceStart and WaveBlendSeconds are used correctly in their own contexts. The 5.8 short dance and the 12/8/23 notice times stay literal for now.

A test should pin the behaviour, not the names. For a fixed HitAt, the hurt-line index should equal floor(HitAt*10) mod the count. The receiver should accept a 30% cue just under 68.5 s and reject one at 68.5 s. The finale should fire at 63.4 s. Lights should spawn for a join age under 65 s and not at 65 s. A rescue should be rejected with a launch below .32 or an age past landing plus 3.69.